Sorting the content list by category throws when an entry is neither a prefab nor has an external handler. Those entries should still sort by their category. Their category comes from their imported file data, so sorting works without errors for every kind of entry.

SortByCategory orders operationalList by category. For prefabs it reads dataTuple.prefabData.Category, and for everything else it reads dataTuple.externalHandler.ModelReference.Category. The comment already admits that a non-prefab without an externalHandler would throw. Such entries still carry category information in dataTuple.m_DummyThumbnailHandler.m_FileImportSaveData.category, so I fall back to that value when externalHandler is missing. Dropping those entries or pushing them to the end would hide their real category, so I don't do either.

The check on externalHandler uses its implicit bool conversion, which probably means it is a Unity object. That way a destroyed handler also counts as missing. I'm assuming that m_DummyThumbnailHandler and its save data are always set when there is no external handler. That still needs a look. OrderBy stays stable, so relative order within a category doesn't change. A test should mix prefab, handler-backed and handler-less entries, check that sorting doesn't throw, and check that each entry lands by its category.